Two gaps in the lobby tests. First, the language buttons are only checked on the first lobby. After a player plays a stage, pauses, and goes back to the intro, the second lobby's language buttons should still switch the labels, for example to Korean. Nothing checks that today. Second, the word-audio download test only runs with the default platform's folders. It should also prove that the bundle is saved where each platform keeps its files: Android, iPhone (Documents) and the editor (StreamingAssets). The button should still stay hidden after a relaunch on every one of them.

The language test works only in the first lobby. It checks Label_OptionQuality, clicks Bn_LanguageEn and checks Label_OptionRomanization, and that is all. A lobby rebuilt after a battle gets a fresh LanguageDataLoad object, but that copy destroys itself in Awake because the first one is kept. So buttons wired to the fresh object would point at nothing. The intro scene builder is being fixed to wire the buttons to LanguageDataLoad._languageDataLoad when it already exists. The test needs a round trip through a battle to pin that down. It goes into Bn_Stage_0, starts the stage, waits, pauses, goes back with Bn_PauseGoIntro, waits, then clicks Bn_LanguageKr. Then it asserts that Label_OptionTitle reads "설정". The Korean title is a useful check because the language was English just before.

The word-audio test reads Bundle_WordAudio straight from g.Data. That only holds while persistentDataPath equals dataPath. The player setup now takes a platform. For IPhonePlayer it points persistentDataPath at a Documents subfolder, and for WindowsEditor it creates a StreamingAssets folder. The download code probably picks its target folder per platform, so the test becomes a Theory over Android (""), IPhonePlayer ("Documents") and WindowsEditor ("StreamingAssets"). The expected path is Path.Combine(g.Data, folder, "Bundle_WordAudio"). For Android the empty folder segment keeps the old path. This is better than a fixed path because a wrong folder on any one platform would fail only its own case.

Game.InLobby and the Relaunch helper both have to accept the platform. Relaunch must bring the game back up on the same platform. Otherwise the check that Bn_AssetDown stays hidden would read another platform's folders and could pass or fail for the wrong reason. The other assertions stay the same for every platform: the pref, the "Done" label, the full gauge, and the button states.